The UI code-behind is cluttered with redundant casts. Calls like `(listbox.Items as CollectionView).Refresh()` and `((ListBox)x).SelectedItem` cast to a type the member already has or already exposes, so the same operation hides behind noise. The code should read plainly, with behaviour unchanged.

In `PhasingTimingDialog`, the code that refreshes the sequence and phase list boxes does it through `(listbox_Sequence.Items as CollectionView).Refresh()`. `Items` on an `ItemsControl` is an `ItemCollection`, which already derives from `CollectionView`. The `as` cast adds nothing, and it would only ever yield null if the type changed. Calling `Refresh()` directly on `Items` is the same call with less noise. The same pattern appears across the UI project: `Count`, `IndexOf`, `MoveCurrentToFirst`, `Focus`, `SelectedItem` and `ContextMenu.Items` reached through casts to types the expression already has. I'll clear them out everywhere rather than in one dialog only, so the style stays consistent.

Each removal is an upcast or an identity cast, so overload resolution and runtime behaviour don't change, and no new test is needed beyond the build. One thing to watch is the `(object)` cast in the converter's conditional. Removing it is only fine if `Binding.DoNothing` is typed `object` and the conditional still infers `object`; that needs a check against how that method is declared. A stray space before `.Refresh()` in the key handler is cosmetic.